The queue deal status members Init, Waiting and Answered describe the call, not how far the queue has got in dealing with it. They are being renamed to say that. The call history icon converter must keep showing the same icon for each state under the new names.

Right now CallHistoryQueueDealStatusToIconConverter switches on QueueCallDealStatus. It maps Init to Solid_CircleMinus, Waiting to Solid_HourglassStart and Answered to Solid_Check. Anything else throws ArgumentOutOfRangeException. The enum is being renamed to NotDealt, Dealing and Dealt, so this switch won't compile until its arms use the new names. I keep each icon paired with the same state, in order: NotDealt gets the circle-minus, Dealing the hourglass, Dealt the check. That way the call history UI looks the same as before. The fallback that throws stays as it is, and so does the comment that a new member needs its own icon.

The enum definition itself still needs checking. So does every other reference to the old names, such as other converters, view models, serialization and stored or API values. They probably change together. If the enum is persisted by name rather than by value, old data may need a look. A test should check that each of the three members converts to its expected icon and that an undefined value still throws.